Several AI module calls misbehave for I/O modules that sit in a slot of a remote 8K/87K-style unit. Setting the bridge value or the DO output on a slot module does not send the slot-addressed DCON command. When such a module is offline and no stored reply exists, the calls carry on as if a command had succeeded instead of reporting offline. An empty reply to a DO output command can crash the code instead of returning a clean error. Slot modules should be driven with their slot command, and offline or no-reply cases should return proper error codes.

Every setter and getter here follows the same pattern. A guarded branch calls IOAPI.doDCONCmd to send p.cmd and fill sRes and nTime. Then `if (ret == 0)` treats the call as sent and reads the response. When the guard skips the live call, nothing else sets ret, so it keeps whatever value it had before. That covers the temperature offset calls, the 7016 channel select and dual channel calls, the bridge get and set, and Set16_ExcitationAO. For a remote 8K module this means an offline call can fall into the success path and parse a response string that is probably still empty.

For remote 8K modules I want that skipped branch to report an offline error. I will add an `else if (io.module.remote8K)` after each doDCONCmd block that sets ret to `(Int16)E_ProtocolError.Err_OffLine`. The tests expect 15 from these calls when `isOffline` is set, so that constant is probably 15, and I should confirm it. I am limiting this to remote8K on purpose. Other module kinds may rely on the current fall-through behaviour when offline, and I do not want to change their results without checking each path. Because the new branch only runs when the live call was skipped, online behaviour stays the same.

The second problem is in SetAI_DOOutput and SetAI_Bridge. Their DCON branch is entered only when `io.module.moduleType == -1`, which is the channel-module case. A module with moduleType 0 sitting in a slot (`io.slotLocate >= 0`) never takes that path, so it never gets the slot-addressed command. I will widen both conditions to `moduleType == -1 || slotLocate >= 0`. Inside, the bridge code already checks `moduleType == -1` again to choose the "~XXHBNN" form, so the other form is presumably the slot one. The tests expect "@01S1HB0A" for bridge and "@01S1DO01" for DO output. I still need to confirm that the non-channel branch builds exactly those strings.

Widening the DO output path exposes a crash. In the failure branch the code checks `sRes[0] == '?'` to decide whether to raise the WDT-timeout or other error event. If the device returns nothing, sRes is empty and indexing it throws. I will guard it with `sRes != string.Empty` so that an empty reply falls through to the ordinary error return. The test expects 15 for "@01DO01" answered with "". If the result is not 15, I need to trace where that value comes from and not assume it.

This fits with related changes elsewhere. The linear map routines probably need matching handling: return 15 when a skipped call leaves no stored reply, and stop after a failed source step instead of sleeping and moving on to the target step. Those should be kept consistent with this work. I should also check whether this file has other doDCONCmd call sites with the same gap that I have missed.

The tests should cover four things. First, a remote8K module marked offline returns 15 from each of the eight calls listed above and sends nothing to the device. Second, SetAI_DOOutput on an 87017 returns 15 on an empty reply without throwing. Third, the same module, switched to moduleType 0 with remote8K and slotLocate 1, sends "@01S1DO01" and returns 0. Fourth, SetAI_Bridge on a slot 4017 sends "@01S1HB0A" and returns 0. Together these tie down the offline code, the empty-reply guard and the slot command format.